When a device's parked calls are cleared from the parked-call buffer, some matching rows survive. If two matching rows sit next to each other, one is skipped. Every parked-call row for that device number should be removed, so stale parked calls do not linger in the buffer.

Right now the loop walks dtblParkedCall.Rows forward and calls Delete on each row whose column 1 text equals iter.deviceNumber.ToString(). For a row in the Added state, Delete removes it from the collection at once. The next row shifts into the current index while rows keeps advancing, so a matching neighbour is never checked. Rows that were loaded or accepted earlier only get marked Deleted and stay in place. A later pass over such a row would then read its column values, and reading current values of a deleted DataRow probably throws.

I'll loop from Count - 1 down to 0. A removal then only shifts rows already visited. I'll also skip rows whose RowState is Deleted before touching column 1. Restarting the index after each delete or collecting rows first would also work, but reversing is the smallest change. The comment needs updating to match. A test should cover several adjacent Added rows with the same device number, plus a mix of accepted and Added rows, and confirm none are left.